The fixup code for the two client navigations on the user-task entity refers to reverse collections on Clientes named Clientes_Usuarios_Tareas and Clientes_Usuarios_Tareas1. The Clientes entity probably exposes them as Usuarios_Tareas and Usuarios_Tareas1. Setting or clearing the client relationships needs to keep both sides consistent against the collections Clientes actually has, so the data access layer compiles and behaves.

Right now the fixup for Clientes (which sets IdCliente1) and the fixup for Clientes1 (which sets IdCliente2) both work the same way. Each removes this record from the previous client's collection, after first checking Contains. Then it adds the record to the new client's collection and copies IdCliente into the key. The problem is the collection names these methods use, which are prefixed with "Clientes_". The Clientes entity most likely names them Usuarios_Tareas and Usuarios_Tareas1 instead. The same kind of mismatch shows up across the layer. Inventarios_ActivosFijos1 needs to become Inventarios_ActivosFijos, Resoluciones needs to become Empresas_ResolucionesFacturacion, and Radian_Encabeza needs to become Radian_Encabezados.

I'll keep the logic exactly as it is and only point each method at the right property. The pairing has to stay intact: Clientes goes with Usuarios_Tareas, and Clientes1 goes with Usuarios_Tareas1. Otherwise a record set through one navigation would end up in the other collection. A test should assign Clientes and then Clientes1 to different clients and check three things: each client's matching collection holds the record, reassigning removes it from the old client, and IdCliente1 and IdCliente2 follow the changes.